The battle-end tracking event reports the wrong values for two fields. When the attack is a friend mission, the game mode comes out as a generic "friendly" mode. It should be the mode the tracking schema expects for friend-versus-friend PVP. When the hero did not survive, its status comes out as "dead" where the schema expects "killed". Analytics dashboards group these events by those values, so the mismatched labels split or drop battles from the reports.

At the end of a battle, the tracking code fills in playerProfileComponentTracking. In the branch for PVP or friend missions, the mode is set to GameMode.PVP only when IsPVP is true and IsFriendMission is false. Every other case gets GameMode.Friendly. The hero status is Alive when the remaining units plus the units respawned after battle are above zero. When that sum is zero, or there is no hero node at all, the status is HeroStatus.Dead. The enum names the code picks do not match what the tracking side should receive. Friend missions should be reported as PVPFriends, and a hero that is gone should be reported as Killed. I will only switch which enum members are assigned. The conditions stay exactly as they are: the PVP/friend test, the sum of units, and the missing-node fallback.

I should check that GameTrackingManagerComponent.GameMode really has PVPFriends and that HeroStatus has Killed. If they don't, they have to be added there. I also need to decide whether Friendly and Dead have other users before removing or keeping them; that probably needs a search. A test should cover three cases. An IsFriendMission attack should give PVPFriends whether IsPVP is set or not, and plain PVP should still give PVP. A hero node with no remaining or respawned units, or no hero node at all, should give Killed.